Several local variables in the plate-read helpers have names that are vague or garbled. The dictionary in GetOrderedPlateReadFiles is called tempDictionary. The interpolation loop uses keyInInteger for what is really a step number. The raw-data export has a list named PerStep, which is missing a space after its type and breaks naming convention. A sibling file has a constant with a typo, unserializeEfaultDataChecksum. These names make the code harder to read and review. The request is to rename them so that each says what it holds, with no change in behaviour.

GetOrderedPlateReadFiles collects plate-read files into a dictionary keyed by the number parsed from each file name. It tracks the largest number in maxStep, then walks from rangeStart to maxStep and adds each file it finds. The dictionary is named tempDictionary, which tells the reader nothing. It is filled in two places, the MiniOpticon branch and a later branch, and read once in the ordering loop. I want a name that states its key and value, so I will call it plateReadFilesByNumber. Every use lies inside this one method, so the rename stays local.

In the interpolation routine, the loop over stepArrayDictionary.Keys uses keyInInteger. That name describes the type, not the meaning. The same key indexes stepArrayDictionary and stepDictionary, and the audit text prints key + 1 as "Step - {0}". The nearby comment calls it the step key, so stepNumber is the accurate name. I will rename it at all four uses: the loop header, both dictionary lookups, and the AppendFormat call. The one-based output stays unchanged, because the + 1 stays where it is.

In the raw-data export, the line List<PlateRead>PerStep declares a variable with a capitalised name and no space after the generic type. It compiles, but it reads as if PerStep were part of the type. I will rename it to stepPlateReads with normal spacing, and update the foreach that iterates over it. The same method already uses a loop variable named plateRead, so I avoid that name for the list. I need to check the rest of the method for any other use of PerStep before I finish.

I also considered a bigger cleanup, such as shortening System.Collections.Generic.Dictionary to Dictionary, or reworking the loops. I am leaving those for now. Keeping this a pure rename makes review trivial and keeps it free of behaviour change. The fully qualified declaration stays as it is, and only the variable name changes.

The same cleanup covers another file. There, a const string named unserializeEfaultDataChecksum is declared and passed to PersistenceUtility.CreateStaticPersistableHeader. "Efault" is clearly a typo for "Default", so the name becomes unserializeDefaultDataChecksum. Its empty-string value and the call site stay as they are. Since it is a local const, only the declaration and that one argument change.

There are no edge cases in the logic, because no expression, comparison or bound changes. The main risk is a missed reference, which would leave an undeclared identifier and fail the build. The compiler will catch that, so a clean build is the main check. Any existing tests should still pass unchanged. If tests are added, the useful ones would check two things. First, GetOrderedPlateReadFiles returns files in ascending numeric order for both instrument branches. Second, the interpolation audit string still reads "Step - 1 : Cycles - 3, 4" for step key 0 with gaps at cycles 3 and 4. Both would confirm that the renames left behaviour untouched.